The guild battle panels (map and report) still refer to the packet command types through the `Network.Packet` and `Network.Packet.ClientServer` namespaces. The client's command types are being declared without those namespaces, so these panels no longer build. They need to refer to the commands where they now live, so that the project compiles again. Their handling of daily-award and battle-report messages must stay as it is.

Right now this file imports `Network.Packet` and `Network.Packet.ClientServer`. The three handlers spell out their parameter types in full. `OnRetGuildPvpDailyAwardFlagInfoClient` takes `ref Network.Packet.ClientServer.RetGuildPvpDailyAwardInfoClientCmd`. `OnRepondGuildPVPReportClient` and `OnSyncGuildPVPReportClient` take the report and sync commands the same way. The command classes are now being declared at global scope, alongside others like `GuildInfoClientCmd` and `ResultBidCastleClientCmd`. Once that happens, both the using directives and the qualified names point at nothing and fail to compile. So I drop the two usings and write the bare type names. I keep the `ref` on the daily-award handler and leave the method bodies alone. Another option would be to wrap the new classes back in `Network.Packet.ClientServer`, or to add aliases. But other files are dropping their packet-namespace usings in the same sweep, so matching the flat layout is more consistent.

One risk with bare names is ambiguity. `Network` and `Network.MsgDataHolder` are still imported here, and I still need to check that neither declares a type with the same name. Whatever dispatches to these handlers also has to build and pass the global types. That probably happens in the message holder code, which I should look over. The real test is a clean build. Beyond that, a full report and a live sync should still reach the report panel, and the daily-award status should still reach the map panel's button logic.